The test classes each carry their own copies of the same helpers: reading visible screen text, running program lines, pressing gamepad buttons, starting the trial game, and sending Unity messages by name. Other test files even reach into EventTests for the message helper. These copies should be consolidated into one shared place so the test suite stays consistent and easier to maintain.

Right now EventTests defines an internal static Message that looks up a method by name through reflection, searching instance methods both public and non-public, and invokes it. That is how tests fake OnTriggerEnter and OnTriggerExit. The door and warp tests call EventTests.Message, which couples them to an unrelated test class. Separately, Screen is pasted into StartTests, StartGameTests, TitleTests, MerchantTests and MenuAndWeaponTests, Run into all of them but StartTests, and Pad and a StartTrial routine into MerchantTests and MenuAndWeaponTests, with the same button sequence for entering the trial on Normal.

I'll move all of these into one static helper class. Files that only need the screen and input helpers can bring it in with using static. Message becomes TestPaths.Send, and StartTrial becomes StartTrialGame. EventTests then no longer needs System.Reflection. Send should keep the same binding flags so private Unity callbacks are still found. The callers that drop using ZaldaLia.Start still need a check that they use nothing else from that namespace. The existing trigger, door, warp and shop tests, with only their helper calls renamed, are the check that behaviour stayed the same.